In the settings form's setup code, the local colour used for the Quit and Help buttons shares its name with the MainForm.IconColor setting it is converted from. That makes the code confusing to read. The name should be clearly distinct, with the buttons looking exactly as before.

In the constructor the form converts MainForm.IconColor with Functies.kleur and stores the result in a local Color that is also called IconColor. It then applies that local to QuitButton.BackColor and, a few lines later, to HelpButton.BackColor. Having the raw setting and the converted Color under one name is easy to misread, because a reader can't quickly tell which one a line means. If the form or its base class also has a member named IconColor, the local would hide it. I'd still need to check whether that is the case. I'm renaming the local to kleur, which matches the conversion helper's name and the Dutch naming used nearby.

This is purely a rename. Both uses, on QuitButton and HelpButton, have to move to the new name, or the build breaks on the HelpButton line. Nothing else reads the local, so no other code changes. A test or a quick visual check only needs to confirm that both buttons still get the colour converted from MainForm.IconColor and that the form's background still comes from FondColor.